The request-access tool no longer fits the regenerated Activity Exchange client or the reduced set of tool kinds. It still names the old `single_operational` database target and still calls itself app-state-dependent. Those names are being retired across the toolbox, and the other Access tools move to the Activity Exchange target. Filing an access request should go to the same database as listing pending requests. The tool should also be classified as a write, because it files a request and changes server state. Its documentation should say the same.

Today `RequestAccessTool` calls `AppStartup_RequestAccess_GETAsync` with `DbTarget.single_operational` and reports `ToolKind.AppStateDependent`. The summary comment repeats both facts. The toolbox is probably moving to fewer kinds: other tools that were `Mutation`, `FullUpdate` or `Command` all become `ToolKind.Write`. The regenerated `DbTarget` enum also seems to have been redrawn. `ListPendingAccessRequestsTool` moves from `single_operational` to `ActivityExchange`, and the enable-team tool moves from `Telbevex` to `ActivityExchange`. So this tool must follow, or it stops compiling or drifts from its sibling.

I choose `ActivityExchange` and not `V6`, the other new target that appears elsewhere. The pending-requests route, which reads the rows this route creates, uses `ActivityExchange`. Pointing the write at a different database would make a filed request invisible to the list. `V6` seems to replace the `Logged` and `Telbevex` targets used by the AE primitives tools, which is a different area. For the kind, `Write` is the honest choice: the route files a request even though it is a GET. "App-state-dependent" describes needing a live session, and the summary already says that in words. `IsIdempotent` stays as it is, so its comment about a repeated activation code still holds. The fault check on `Item1` before reading `Item2` is also unchanged.

I update the summary's `DbTarget` mention and the `<see cref>` for the kind, so the docs match the code. Any callers or registries that filter on `AppStateDependent` probably need a look, since that value may not exist anymore. A test should check that `Kind` is `ToolKind.Write` and that the call passes `DbTarget.ActivityExchange`, the same target the pending-requests tool uses. It should also check that a faulted `Item1` throws instead of returning a Status of 0.